Every scene test helper class has its own way of asking which scene is active, waiting for a scene to load, and finding where the tutorial hand is. The Warehouse helpers have their own Scene and StepUntilScene. Road tests keep a private Scene property. Scene-flow and excavator tests poll SceneManager by hand. The ship, sawmill, sculpture, shipment and excavator tests each call a Hand() from their scene helper. These copies could drift apart. All tests should use one shared version of these three queries, so they behave the same everywhere and a fix to one applies to all.

Right now the warehouse tests ask Warehouse for three things: Warehouse.Scene to read the active scene name, Warehouse.StepUntilScene(target, seconds) to step the host until that scene loads, and, across other test classes, an unqualified Hand() that comes through a static import of the scene helper. RoadTests declares its own private Scene property over SceneManager.GetActiveScene().name. SceneFlowTests and ExcavatorsTests write the polling lambda inline with Host.StepUntil. So the same idea exists in several places. Each copy probably has small differences in how it waits and how it finds the finger sprite.

My plan is to give StartScenes one copy of each query, named Scene, StepUntilScene and Hand, and point every caller at it. StartScenes already holds shared flow helpers such as FadeAlpha, so putting these there matches the code as it stands. I considered a base class for the test classes to inherit these from. I prefer static members on StartScenes, because the test classes are plain classes and some already use static imports of their own scene helpers. A new base class would change more than this needs.

In the warehouse test file the change is mechanical. Every Warehouse.StepUntilScene call becomes StartScenes.StepUntilScene. The targets and timeouts stay the same: Rows with 8, 10 or 20 seconds, Loader with 20 or 30, Intro with 4, Finish with 10. The two checks that read Warehouse.Scene become StartScenes.Scene. Warehouse.Rows, Loader, Intro, Finish, RowButton and Start stay on Warehouse, because they describe this game. Only the generic scene queries move. The other test files get the same treatment. Hand() becomes StartScenes.Hand(), the inline SceneManager polling becomes StartScenes.StepUntilScene("Map", …) or StepUntilScene("Level_ExcavatorsPartTwo", …), and the unused SceneManagement usings go.

One edge case matters. The shared StepUntilScene has to accept whatever the Warehouse constants are. It also has to accept plain strings, since ExcavatorsTests and SceneFlowTests pass literal names. RoadTests compares StartScenes.Scene to Scenes.X.ToString(), so Scene should return the plain scene name string, as the old property did. The timeouts are short, as low as 0.5 s for the Map fade in SceneFlowTests, so the shared version must check the condition each step and must not add any overhead per step. Hand() must keep returning a nullable Vector3 and null when no finger is shown. Several asserts compare it to exact positions or expect null.

I still need to remove the old Scene, StepUntilScene and Hand members from Warehouse and the other scene helpers, or at least make sure nothing calls them. Otherwise the duplication comes back. The ship and shipment test files reach Hand through static imports, so I need to check that no name clash remains once the helpers lose those members. The files I haven't touched yet need the same search for leftover SceneManager polling.

For verification, the existing tests are the pin. If every warehouse, road, scene-flow, excavator, ship, sawmill, sculpture and shipment test passes unchanged apart from these call sites, the shared versions behave like the ones they replace. The fade timing in the scene-flow test is a useful check that StepUntilScene returns on the frame the scene switches. That test expects a fade alpha between 0.9 and 1 right after.